The Java-style string helpers used across the viewer sit behind a class whose name, zYuZ, says nothing about its purpose. In this file they appear in the dash-pattern parser and the border-colour setter. Readers can't tell what the length checks rely on. Callers everywhere should use a clearly named helper, with parsing behaviour unchanged.

Right now getParseDash trims its input and returns null when zYuZ.length(s) is below 1. It bounds its space-splitting loop with the same call. It then reads the text after the last space via zyuZ.right(s, zYuZ.length(s)-pre). SetBorderColorInternal returns early when zYuZ.length(str_border_color) is 0. Nothing is broken. The trouble is that the class name hides its role. I'm giving it a descriptive name, JavaStringMethods, and pointing each call at it. I'm not switching to s.Length, because the helper may treat null differently from the plain property (probably it does), and this should be a pure rename with no behaviour change.

The rename has to reach every caller at once. That includes the grid-position parser, corner sizes, parameter parsing and the expression formatter, which also use equals, substring and getMessage. Otherwise the build breaks. Tests should confirm that an empty or blank string still makes getParseDash return null, that "3 2" still yields both values, and that an empty border colour leaves borderColor untouched.